The mobile controls script is hard to read. Several lookups and hit tests carry piles of redundant casts: doubled casts to GUITexture, a pass through object, a widening to GUIElement, and an explicit cast of the touch position to Vector3. The touch loop variable also has an unclear name, "ua". I want these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the forMobile check in Start and the undo/exit button handling on touch-began in Update must work exactly as before.

Right now Start finds the "Motorcycle" object, casts its Motorcycle_ControllerJS component through object and then back again, and reads forMobile. In Update, the code loops over Input.touches with a variable named "ua". On TouchPhase.Began it fetches the GUITexture on undo and on exit. Each fetch is cast to GUITexture twice, widened to GUIElement, and then HitTest is called with the touch position cast to Vector3. Every one of these casts is redundant except a single cast to the needed type. The cast through object does nothing for a component reference. HitTest is reachable straight from the GUITexture. Touch.position is a Vector2, and Vector2 converts implicitly to Vector3, so the explicit cast is not needed either.

I'll collapse each of these to a single cast to the needed type and rename "ua" to "touch". I'm not moving to the generic GetComponent<T>() form, even though it would drop the casts completely. That would change the lookup style more than this cleanup calls for. The typeof form with one cast keeps the behaviour easiest to check. The surrounding comments stay as they are, including the note that the lookup throws if no "Motorcycle" object exists. The null case is unchanged: a missing object or component still fails the same way.

There are two edge cases to check. First, the HitTest overload chosen with a Vector2 argument must be the same Vector3 one, reached through the implicit conversion. If GUITexture had a Vector2 overload, the call would bind to a different method, so I need to confirm none exists. Second, the "touch" name must not shadow anything else in the method. For testing, a touch that begins over undo should reload Application.loadedLevel, and one over exit should load index 0. Held touches should not fire again, and with forMobile false the children should still be destroyed.